The test code repeats the same helpers in several places. The free-match battle tests and the card list tests each have their own copy of the "tap the deck in the opened deck list and get its decision dialog" steps. The card list tests also keep a second copy of the reflection field getter. These copies have already drifted apart. I want one shared version of each, so the tests find decks and dialogs the same way and only one place has to change.

In MyPageBattleTests, TapTheFreeMatchDeck opens the deck list and then waits up to 120 frames for a DeckUI whose name ends in "(Clone)". It taps that tile, runs two frames, and returns the dialog above the single DeckDecisionUI. ViewsTests already has a private TapTheDeck that starts the same way. CardListTests has a third copy, which picks the tile differently: it looks for one that is active in the hierarchy and has a Deck, and it uses FindObjectOfType instead of Single. CardListTests also repeats the reflection getter that MyPageBattleTests has in Get<T>.

I will make ViewsTests.TapTheDeck and MyPageBattleTests.Get<T> internal and call them from the other places. I am not adding a new shared helper class, because these two already exist and that is the smallest change. One thing to accept: CardListTests will now pick tiles by the "(Clone)" name instead of by active-with-a-Deck. I should check that its unlimited free-match path still finds the right tile.

There is a second risk. Before, the Single() call inside TapTheFreeMatchDeck failed the test if more than one decision dialog opened. I can't confirm that TapTheDeck checks this the same way, so I will add an explicit Assert.Single on DeckDecisionUI in the rotation free-match test before it presses button1. That test should still show the battle scene starting and exactly one rotation_free_battle/do_matching request.